One-shot timers scheduled with a relative delay or for an absolute time never leave the manager's timer list after they fire. The timer entry and the context object it carries stay referenced, so the list grows with every scheduled call and contexts are never freed. A one-shot timer should be dropped, and its context released, once its callback has run, even if the callback throws. Also, scheduling for a time already in the past must not turn into a huge delay.

Right now both scheduling paths, the one taking dtMs and the one taking an absolute timeMs, build a timer_t from the caller's task with a repeat count of 1. They store the context in timer.Content and hand the timer to the manager. Nothing removes it from mTimers when it fires, so the slot and Content probably stay alive indefinitely. I want to wrap the task in a closure that calls the user task, then in a finally block releases the timer. The closure has to capture the timer variable itself, so I declare it as null first and assign it after. The release helper must be defensive: the timer could already have been removed by the callback, or its slot reused. So I check TimeId against mTimers.Count and that mTimers[TimeId] is still the same instance before calling RemoveTimer and clearing Content. Wrapping at the scheduling sites keeps repeating timers untouched, which is better than changing the core fire loop.

Separately, in AddTimer the delay in seconds times 1000 is cast straight to UInt32. For an absolute time in the past, delayS is negative and that cast cannot give a sensible small delay. I clamp it at zero first. Tests should show that the timer list shrinks after a one-shot fires, that cancelling inside the callback does not double-remove, that a throwing task still releases the timer, and that a past absolute time fires promptly.